First-party login tests that fail authentication or licensing leave state behind in HKCU. Some clean up only PasswordFail, others only the Software\Classes\Evtavan key. Either leftover can break later tests. Every such test should end with both cleared, whether it passes or fails.

Right now UnauthorizedFirstPartyAnswerSetsPasswordFailAndDisconnects wraps its Host in Try/Finally and calls Host.ClearPasswordFail, which deletes only the PasswordFail value under Software\UC. The licensing tests in other classes instead delete Software\Classes\Evtavan in their own Finally blocks. So each test undoes only the registry change its author expected. A first-party login that also touches the other location leaves that state for the next test. PasswordFail is the worse case, because Connect then refuses with NOPERMISSION.

Adding a second cleanup call to every Finally would spread the same duplication further. Instead I'll have Host run the test body as an Action and clear both the value and the key in one Finally. This test then only passes its Using block as a lambda, with unchanged assertions. Both deletes use throwOnMissing False, so cleanup still works when nothing was written or the test already failed.